The call center API no longer builds against the current versions of the libraries it depends on. The dependency-injection package now lives under a different namespace. The URI kind for XMPP addresses has been renamed. The enum for a call center user's role has been replaced. The queue's caller-tracking methods now take one more time argument. The code needs to compile again and behave as before: queue lookup by XMPP address, dropping the self user when every role is lost, and tracking queue members as start and update events arrive.

Right now this code imports `Microsoft.Practices.Unity` and an unused `Properties` namespace. `FindQueue` validates its address with `ATUri.UriKind.Xmpp`. The container user-change handler closes and removes the container when `user.Role == ATCallCenterUserRole.Unknown && user.IsSelf`. The queue event handler calls `AddOrUpdateCaller` with four arguments: ID, name, number and joined time. It calls `UpdateCaller` with three. None of this matches the updated dependencies anymore, so the file fails to compile.

The fix is mostly renaming. `using Unity;` replaces the old Unity namespace, and I drop the `Properties` import because nothing here uses it. `UriKind.Xmpp` becomes `UriKind.XMPP`. The role check compares against `ATCallCCenterUserType.Unknown`. The doubled "C" in that name is odd, but it is the type the role property now returns, and the sibling container code is moving to the same value. The existing comment still holds: the role is read after the role lists are updated, so Unknown still means the self user has lost every role.

The caller methods each gained a trailing `DateTime` parameter. Neither the member-start nor the member-update event args carry a value for it that I can rely on. I pass `DateTime.MinValue`, probably as a "not known" placeholder. Inventing a timestamp such as `DateTime.UtcNow` would look like real data and mislead anyone reading it. I still need to check how the queue treats `MinValue` in that slot, so that an update does not overwrite a value it already holds. The joined time on member start is passed through unchanged.

Other files need the same treatment: the extension methods (`AgentCaps.None` becomes `Unknown`, and the queue strategy names change), the queue constructor's URI check, and the container's role checks. Tests should pin down four things. `FindQueue` returns null for an invalid or empty address. The self user losing all roles closes and removes its container. A member-start event creates a caller with the given joined time. A member-update event changes the caller's name and number without disturbing that joined time.